When closing a WhatsApp session fails while deleting it, the failure handling can crash if the close result or its message is missing. It can also silently continue after a failed close that is not the known "Error closing session" case. Failures should be logged and reported as errors without crashing.

After a non-successful close, the code dereferences `resultadoFecharSessao.Resultado.status` directly. If `Resultado` is null, that throws a NullReferenceException instead of reporting the failure. The same happens with `message` in the `else if`. The branching is also off. When `status` is false, the code only writes the console line and then continues, so a real close failure never returns an error. The "Error closing session" check runs only when `status` is true.

I will use null-conditional access and compare against `true`, so a null result counts as not successful. I will also split the two checks into independent `if`s. A missing or false status always gets logged. Any message that does not start with "Error closing session", including a null result or null message, returns `StatusOperacao.ERRO` with the original `Erro`. A false status with that known message is logged and the flow continues. Tests should cover a null `Resultado`, a null `message`, a false status with another message, and a false status with "Error closing session". The same block appears in the sibling use cases in `Enterprise.UseCases.MuWhatsapp`, so they probably need the identical change.